After Rambo is revived with saveme, the glasses and armour come back on but never fall off again when health drops, and the low-health frame doesn't return either. The next death also brings up the revive prompt almost at once instead of after the usual wait. A revived life should behave like a fresh one: the drops happen again and the second death waits its full second before prompting.

In TouchScreen, saveme turns kinh and aogiap back on and hides khungmau, but it never resets check_roi_kinh and check_roi_ao. The Update code drops the glasses at hp 2 or lower and the armour at hp 1 or lower, but only while those flags are set, so each drop happens once per game rather than once per life. saveme also sets time_check_die to 6. Its comment says the revive check fires below 6, so the prompt comes back with almost no delay after the next death, while a first death waits a full second. I'll set both flags back in saveme and start time_check_die at 7 so the wait matches a first death. I still need to check how Update counts time_check_die down while alive, to be sure starting at 7 gives a full second and doesn't trigger anything early.

For tests, I'll extend the existing drop test: kill, revive, set hp to 3 and check that the glasses and armour are on and the frame is off, then set hp to 1 and check that both drop again. The recorded sounds should include the heartbeat a second time. In the no-free-revive test, I'll assert the prompt is still hidden at 0.9 s and shown later. The GameplayTests money-pack case clicks Bt_saveme after only 0.2 s, so it has to run longer, 1.2 s, to get past the wait.